The car gimmick decides whether to show the "heli_to_car" achievement popup by comparing the loaded status to a bare 0. That hides what "locked" means and breaks if the status values change. The check should state the locked status by name, matching the other gimmicks.

In GimicCar, both collision paths call brokenObject and then check UserData.loadAchivementStatus("moc.brideto.achiv.heli_to_car") == 0 before calling createAchievementUnlockPopup. The 0 is a magic number meaning "still locked". Across the project the same check is being rewritten against Consts.AchievmentStatusType.Lock: in GimicWing, GimicHeli, GimicClow, GimicZombi, GimicParent and GachaButton. In GachaButton this also drops the (int) casts, so loadAchivementStatus probably returns that enum type already. I'm keeping this file consistent with the others rather than casting to int or adding a helper.

Both occurrences here need the same edit. The behavior should stay identical as long as Lock still corresponds to the value the old literal 0 tested, which is worth confirming in the enum. A test should confirm that the popup still appears exactly once, and only while the achievement is locked, on either collision path.